The launcher repeats the same font-swap logic in several places: after recomputing a scaled font, it assigns it to one or more controls and disposes whichever font is no longer needed. The copies already differ in small ways. This logic should live in one place so every screen handles fonts the same way.

Four call sites each build a new font and compare it with a control's current one. If they are equal, the new font is disposed. Otherwise it is assigned to the controls and the old one is disposed. Three of them skip the dispose when the old font is the form's inherited Font. The jogar button site disposes its old font unconditionally. I want one static helper on Tipo, which already creates these fonts, and it should take the new font, the inherited font, and the controls. Using params keeps both the single-control and two-control cases readable.

The helper reads the old font from the first control only. It assumes all controls in a group share one font, which matches how the callers assign it. In the jogar path, passing the form's Font adds the inherited-font guard there too. I still need to check whether that path could ever have disposed a shared font. A test should pin down three cases: an equal font is disposed and leaves the controls untouched, a different font replaces every control's font, and the inherited font is never disposed.